The remote deposit client cannot be used where callers program against the Elrilia remote deposit contract. That contract names its operations differently: accepting terms, ending a session, and posting a deposit batch. Callers need the existing client to answer to those names, with the same HTTP behaviour they get today, so they can switch to it without writing adapters.

The remote deposit client already does the real work through StartSessionAsync, CancelAsync and MultiDepositAsync, each taking a cancellation token. The Elrilia contract, which probably lives in the Jalvitor.Elrilia.Models.RemoteDeposit space, expects AcceptTerms, EndSession and PostDepositBatch. Sibling clients for documents, profile, consumer legacy and security are getting the same kind of treatment. I want thin members that forward the request and token unchanged and return the inner Task directly. That adds no async state machine, so results and exceptions come through exactly as they do now. I am not reusing StartDepositSessionAsync for accepting terms. It returns StartSessionResponse and takes no token, while the contract wants a RemoteDepositResponse, which StartSessionAsync probably returns.

I still need to confirm that the client class declares the Elrilia interface and that the model types line up. BatchTransactionSummary and SingleDepositRequest in particular may be ambiguous between the Udb and Elrilia namespaces. A test should pin down that each new member calls its target with the same request and the same cancellation token, and returns that call's result.